The diagram designer's root model is still tied to the WPF media types and to the old untyped designer base, so it cannot run on the new cross-platform drawing layer or be driven from tests without a desktop window. We want the root model to own the file commands (new, open, save, print, export) and the saved application view state. It should report unsaved work across its open documents and list the new connection routing styles: straight, stepped, rounded stepped and curved. The desktop key bindings for New, Open, Save and Print must keep working.

Right now DesignerModel derives from the non-generic DesignerModelBase and imports System.Windows.Media, fully qualifying FillColor in the pastel theme through System.Windows.Media.Color.FromArgb. Its IRootModel.HasModifiedDocuments simply forwards to base.HasModifiedDocuments. The connection route list offers Manual, Straight, Ortho and Oblique. LinePatterns is exposed as a mutable IList. Nothing on the model owns file commands or persisted view state. That probably leaves them to the desktop shell, which is why a headless test cannot exercise New, Open or Save.

I'm moving the model onto DesignerModelBase<DocumentModel>. DocumentModel now takes its Document and name in its constructor, instead of building them inside Navigate from a Link. With a typed DocumentModels collection I can make HasModifiedDocuments a public method that checks IsDocumentModified on each document, and have the explicit IRootModel member call it. That replaces the forward to the base. I need to confirm the generic base exposes DocumentModels and no longer declares its own HasModifiedDocuments, or the two will clash. The file commands go into a file model built in the constructor with the container and this model, next to an app view state model. The desktop key bindings already look for AppModel, so I keep AppModel as a read-only alias returning the same file model instead of renaming the bindings.

Dropping System.Windows.Media means Color and Colors must resolve to the drawing library's own types. Probably Belrelio.Drawing supplies them, and I need to check it has FromArgb and the named colors the themes use, such as DarkGray and Black. The route type enum now has Straight, Stepped, RoundedStepped and Curved. The list follows it, and any saved documents or UI that still use Manual, Ortho or Oblique need a look. Changing LinePatterns to IReadOnlyList stops callers from editing the shared list. Its getter body and callers still need checking.

Tests can run against an in-memory file system whose save dialog returns a file named after the suggested name. They should pin that HasModifiedDocuments is false for fresh documents and true once one is modified, whether called directly or through IRootModel. They should check that AppModel and FileModel are the same instance, and that saving through the file model writes bytes to the memory file. They should also fix the order and contents of the route type list.